Level sources for BuildLevel cannot contain water. The "_groundInfo" rows accept only '.', '#', '=' and 'H', so authors cannot place water cells in a level. They need '~' to mean water, and the error message and docs should list it.

BuildLevel walks each "_groundInfo" row character by character. 'H' becomes ground 0 with the ladder flag set. Any other character is looked up in ".#=", and its index becomes the ground type packed by LdtkMap.Tools.setGroundInfo. A character that is not found throws InvalidDataException naming the allowed cells. The ground types are simply positions in that string, so water gets the next index, 3, by appending '~'. This keeps the existing codes 0 to 2 unchanged. I am assuming the runtime treats ground type 3 as water, and that still needs a check against where LevelFactory.createSingleLevel or its consumers interpret the ground nibble. A separate mapping table would be overkill for one more entry.

The exception text and the doc comment both list the legal characters, so each must add '~', or authors will get misleading errors. Water combined with a ladder still cannot be expressed, since 'H' always forces ground 0. That stays as it is. A test should check that '~' encodes to setGroundInfo(3, 0), that the existing characters keep their codes, and that an unknown character still throws with the updated list.